The sample gallery's designer form declares some Format menu items under field names that are hard to read. The item behind the "Horizontal Spacing" submenu has a cryptic name, and the one behind "Center in Container" → horizontal centering has a misspelled name. Anyone reading or extending the command wiring has to guess what these fields are. I want both fields to have clear, correctly spelled names that match their siblings, such as the vertical spacing and vertically-centering items. The menus must look and behave exactly as they do now.

Right now the form declares `hoToolStripMenuItem` and `horizonallyToolStripMenuItem` as fields. It creates both in the initialization block and hangs them in the menu tree. `hoToolStripMenuItem` sits in the same item list as `alignSubMenu`, `makeSameSizeToolStripMenuItem` and `verticalSpacingToolStripMenuItem`, which is probably the Format menu. Its drop-down holds `makeHSpaceEqualToolStripMenuItem`, `increaseHSpaceToolStripMenuItem`, `decreaseHSpaceToolStripMenuItem` and `removeHSpaceToolStripMenuItem`, and its Text is "&Horizontal Spacing". `horizonallyToolStripMenuItem` is one of the two children of `centerInContainerToolStripMenuItem`, next to `verticallyToolStripMenuItem`. Further down, it is registered with `createCenterHorizontallyCommand` together with the `centerHorizontal` toolbar item, so it fires `this.designer.Actions.CenterHorizontally`.

The problem is only naming. "ho" says nothing about the item, and the name breaks the pattern its vertical twin already follows. "horizonally" is missing a letter, so a search for "horizontally" misses the menu item that is wired to the horizontal centering command. Neither name changes behaviour, but both make the code harder to maintain.

I'll rename them to `horizontalSpacingToolStripMenuItem` and `horizontallyToolStripMenuItem`. The new names mirror `verticalSpacingToolStripMenuItem` and `verticallyToolStripMenuItem`. Adding a comment next to the old names would leave the inconsistency in place, so a full rename is the better fix. It has to cover every occurrence: the field declaration, the `new` in the initialization code, the parent `AddRange` calls, the designer comment headers, the property assignments, and the `AddToolStripItem` call in the command setup. I'm also updating each item's `Name` string to match its field. The designer keeps those two in step, and a stale `Name` would confuse anyone reading the form later.

I'm leaving `Size` and `Text` as they are, along with the order of items in both drop-downs. The rendered menus and their mnemonics should therefore come out identical. This is a pure identifier cleanup with no visible UI change.

Some places still need a check. I should search the project for any other reference to the old names, such as a partial class or event handler that uses these fields. I should also look for runtime lookups by `Name` string, such as an `Items.Find` call or a resource file keyed by control name. Any of those would quietly stop matching once the `Name` values change, so I need to update them too. The `AddSamplesToFeatures` loop has a similarly vague local called `temp`, and renaming it to `feature` fits the same readability goal.

For verification, the project has to compile, since a missed reference would fail the build. Beyond that, a check should confirm three things. The Format menu still shows the horizontal spacing submenu with its four children in order. Center in Container still has its horizontal and vertical entries. The horizontal entry is still enabled and disabled by, and still invokes, the CenterHorizontally action, just as the `centerHorizontal` toolbar button does.